In the spectrum capture mode, the main graph still draws the scope's selected time-domain buffer. The spectrum computed for the chosen channel is never displayed. The graph should draw that spectrum, with frequency across and values in the chosen vertical unit, so users can read it directly.

Right now SpectrumViewModel exposes Result and Values, which are the per-bin magnitudes converted to the axis unit. Values is empty when there is no spectrum. GraphViewModel draws WaveformBuffer instances, so the spectrum needs to be offered in that shape. I'll add a Buffer property that builds a single-channel WaveformBuffer. Its interval is Result.BinWidth and its start is 0, so the buffer's horizontal position is in hertz. The channel carries the selected Channel, ValueUnit and Values. Buffer returns null when there is no Result, which matches how the graph already treats a missing capture. Doing it this way lets the existing drawing and TimeAt code work on frequency without any changes.

The graph also needs a vertical span. Per-channel settings don't fit here, so I'll add Range as the largest absolute value among the finite values. Infinities have to be skipped because the logarithmic scale can produce them for zero bins. An empty set falls back to 1. Elsewhere, the graph picks this Buffer when the capture mode is Spectrum, and the grid passes the spectrum in. A test should check that the graph's buffer gives 62500 Hz at bin 64 and the expected value at that bin for each window function, and that the unit becomes dBV on the logarithmic scale.